A multi-line tooltip does not fit its widest line. When a shorter line is added below a longer one, the whole tooltip narrows, and the longer text gets wrapped or clipped. The tooltip should be as wide as its widest line, up to the wrap width.

The sizing code starts `width` at `maxWidth` and, for each line in `mLines`, takes `Math.Min` of the running width and the measured line width plus half a character of padding. That makes the final width the narrowest line's width, not the widest. So adding "Go" under "Call the bank" shrinks the tooltip to fit "Go". The comment even says the width "shrinks", so the intent was misread. Height is built up from each line's measured height, and that part is correct.

The fix is to take the maximum over the lines and cap each one at `maxWidth`. `MeasureString` is already given `maxWidth` as the layout width, but the half-character padding could still push a value past it. With no lines the width should stay at `maxWidth`, as the comment says. So the starting value depends on the count: 0 when there are lines, `maxWidth` when there are none. A test should add a long line, record the width, add a short line, and assert the width is unchanged.